The local variable that holds the record-changed event arguments has a different name in each save path: hArgs here and dbNameArgs in the transactional path. The same thing should carry one plain name everywhere, so the two paths are easier to read and compare. Behaviour must not change.

Today this path builds a RecordChangedExHandlerArgs after the commit and holds it in a local named hArgs. The arguments are record id, table name, dictionary, an empty Guid, dsnName, another empty Guid, xml, identity and columns. The event kind is RecordAddedEx when identity is null and RecordChangedEx otherwise. The local is then passed to AddChangeEvent. The transactional path builds the same type of object in a local called dbNameArgs and passes it to AddEventForCommit. The two names say nothing beyond "args", and the Hungarian-style "h" prefix matches nothing else nearby. I am renaming both locals to args.

This is a rename only. The constructor arguments, the null-identity test that picks the event kind, and the call to AddChangeEvent all stay exactly as they are. The local is probably not referenced anywhere else, but I should check the rest of this block before renaming. I also need to confirm no other local named args is already in scope in this method. Since nothing observable changes, the existing tests are the check: a first save should still queue RecordAddedEx, and a save over an existing identity should queue RecordChangedEx.